Penetration attribute changes should be uploaded one at a time, with each local row marked sent only once the server has accepted it. If the server refuses an attribute, the ones not yet sent must stay pending so a later sync can retry them.

The attribute upload service already builds an upload copy for new attributes: the Id is cleared, a negative PenetrationId becomes null and PenetrationLocalUniqueId is kept. The repository treats an Id of 0 or below as created on the device. I want one routine that handles a single attribute. It sends a created attribute through CreatePenetrationAttributes as its mapped copy. It sends an updated one through UpdatePenetrationAttributes unchanged, because the server needs its id. Only after that call returns does it call SetSyncStatusToSentFor. If the provider throws, the row is not marked.

The hierarchy value and product services get the same kind of helper. For products, a deleted product goes out unchanged and a created one as its copy. The callers probably still need to loop over the pending rows and use these helpers. A test should check that Id 0 goes through the create path, that a positive Id goes through update, and that a provider exception leaves the row unmarked.